The march kinds are being renamed across the client, and `MarchKind.Onslaught` is no longer one of the names. The onslaught begin screen still opens the army selection with that old kind, so it is out of step with the new naming. It needs to open the army selection with the renamed join-attack kind, keeping the same unit filter and the same arguments. Otherwise it will not compile against the updated enum.

Right now `OnslaughtBeginContent` opens `ChooseArmyTab` in two places. One is the direct path. The other is inside a callback that runs after a check. Both pass `MarchKind.Onslaught`, and both use a predicate that leaves out `LongRange` and `Harvester` units. Elsewhere the enum members are getting names with a "March" suffix, like `ArmyMarch`, `SpyMarch`, `ReinforcingMarch`, `TradeConvoyMarch` and `JoinAttackMarch`. So an onslaught, which is players joining an attack, maps to `JoinAttackMarch`. I change only the enum argument in both calls. The predicate, `_userId`, `_targetData.HallId`, `selected` and the `Back(true)` call before each open all stay the same.

I could have added an alias for `Onslaught`, but that would keep two names for one thing, which goes against the point of the rename.

Some things still need a look. `ChooseArmyTab` has its own handling per kind, such as the not-enough-army message, which switches only on `ReinforcingMarch`. The watcher code in the other files now tests `JoinAttackMarch` as well. I should check that `ChooseArmyTab` and the march-start request treat `JoinAttackMarch` the way they treated an onslaught, since the old `Onslaught` value probably mapped to it. A test should confirm that both paths open the tab with `JoinAttackMarch` and the same unit filter.